When several handlers subscribe to the Click event on CustomCoverFlowView, each one adds another tap gesture recognizer. One tap then fires the whole handler chain several times over. Every subscriber should run exactly once per tap, however many subscribe.

Right now the add accessor of the custom click event does two things on every subscription. It combines the handler into the backing click delegate, and it creates a new TapGestureRecognizer whose Tapped handler invokes click at tap time. Since click already holds every subscriber, each recognizer calls all of them. With N subscriptions, one tap runs every handler N times, which is the duplicate firing.

I'll keep the recognizer in a field, tapRecognizer. The add accessor still combines the handler, then returns early if that recognizer exists and is still in GestureRecognizers, so only the first subscription attaches one. The containment check matters: if something else clears GestureRecognizers, the next subscription attaches a fresh recognizer. I won't rebuild the recognizer per handler, because the lazy read of click already serves everyone. The remove accessor probably needs a look too. A test should subscribe two handlers, simulate one tap, and check that each runs once.